When the boss appearance animation cannot be loaded, cannot be instantiated, or has no usable SpriteStudio root, the coroutine stops or carries on with nothing to play. The completion callback never fires, and the component is never marked for deletion, which can stall the boss sequence. Every failure path should still finish the appearance cleanly.

At present, a null resSpriteStudio or a failed Instantiate each end in a bare yield break. The caller's m_callback is never invoked and m_isDelete stays false. Whatever waits on that callback, probably the boss battle start, hangs, and the component probably lingers. The third case is worse. When InstanceGetRoot returns null, the code yields one frame and then goes on to set OffsetFrameStart on a null m_spriteStudio, which throws.

My fix is to treat each of the three failures as "appearance finished." Each one invokes m_callback if it is set, sets m_isDelete = true, and exits with yield break, the same outcome a finished animation presumably reaches. In the root-lookup case the instantiated object already exists in the scene, so I destroy spriteStudio before bailing out to avoid leaving an orphan in the scene. I keep the callback guarded by a null check, as the rest of the file does.

A test should force each of the three paths and check that the callback fires exactly once and m_isDelete is true. For the third path it should also check that no exception is thrown and the instantiated object is destroyed.